When a function has more soft keys than the side panel can hold, the hidden keys can never be reached. The panel's up and down scroll buttons do nothing visible: the keys stay where they are. This shows up on a screen where the panel fits eight keys and Analog Demod has twelve. Scrolling down should bring the lower keys into view one step at a time, and scrolling up should move them back.

Relocate_SecondFunction_Button receives _ButtonIndex but never uses it to position anything. It stacks each visible key one button height apart, starting just below btnVerticalScroll[0], using only a running _visibleIndex. So every call lays out the same stack, and keys past the panel's capacity stay below btnVerticalScroll[1] no matter what the scroll index is. The fix is to offset each visible key by _visibleIndex minus _ButtonIndex. The key at the scroll index then sits directly under the top scroll button, and earlier keys move above it, out of the panel. Hidden keys still keep their position, as they do now.

The click handler has a second fault. It picks the direction by comparing the sender's text with DirectionButtonsDescription[3], but the up arrow ▲ is entry [2]. Entry [3] probably isn't the text on either scroll button, so both buttons probably scroll forward. I change the comparison to [2], so ▲ steps back by −1 and ▼ steps on by +1. The range passed to Variable_Increament_without_Loop stays 0 to the difference of the two scroll-button Tags, which should be the visible count minus the capacity. The index clamps at both ends rather than wrapping, so extra clicks past the last key do nothing.

The test should fix the panel at eight keys and open Analog Demod. It should check that the last visible key starts outside the band between the two scroll buttons. After four clicks on ▼ that key should lie fully inside the band, and one click on ▲ should push it out again. The test must restore the panel's original capacity afterwards.